A cell whose style has a data map but no combo list does not open a drop-down when edited, so users cannot pick a mapped value. Such cells should edit with a drop-down list like combo-list cells. Users also need to read the editor's items, selected item and selected data-map key.

Today GetEditorKind returns DropDown when Engine.GetComboList is non-null, among other earlier checks. A column whose only list is a DataMap on its display style never matches that check. It falls through to the enum, numeric, date or text checks and gets the wrong editor. I plan to extend that same check to also accept grid.GetCellStyleDisplay(row, col).DataMap being non-null. That keeps the data map at the same place in the precedence order as a combo list, ahead of type-based editors. A numeric key column with a map then still shows a drop-down. I'll update the summary comment to match.

Mapping the selection back to a key also needs a fix. For multi-column items it matches the map value against the columns joined with tabs. It should instead match by the key the item was listed with. A test should edit a DataMap column built from a MultiColumnDictionary and check the item count, selected index, selected item text and selected key. It should then cancel and check that the selection and items reset.